Sound playback and global-event calls across the game modules go through a generic accessor named `RenteZo<T>`, a name that says nothing about what it does. The code base should use `Singleton<T>` instead, one clear and consistent name for the shared-instance accessor. That makes the code easier to read and keeps every game module aligned.

In this file, the big-win sequence and the elimination step both play a sound. Each one fetches the sound manager and the localisation manager through `RenteZo<SoundManager>.GetInstance()` and `RenteZo<LocManager>.GetInstance()`, then passes a `SFXBirdsparty` clip to `playSoundBasedOnVolume`. The same pattern is repeated in the other game modules, and `GetInstanceWithoutCreate` is also used on `GlobalEventNotify`. The accessor's name is unclear. The intent is to use `Singleton<T>` throughout. I'm assuming `Singleton<T>` exposes both `GetInstance` and `GetInstanceWithoutCreate` with the same behaviour, but I still need to confirm that, including whether the lazy-create semantics match.

The call sites are the only thing that changes. Clip enums, the win-score arithmetic and the coroutine flow all stay as they are. I'm doing a plain substitution at every use rather than adding a type alias, because an alias would keep the old name in use. Every module has to switch in one pass, or the build will mix the two names. A test should confirm that the win and eliminate sounds still play, and that unsubscribing on teardown still skips a missing `GlobalEventNotify` without creating one.